The project XML loader still refers to the old sheet type and the old page-order enum, while the readers, exporters, report writer and text mapper have moved to the new ones. It needs to match them so it builds and its default page setups agree with everything else.

When the loader sets up a default page setup, it calls SetPageOrder with the integer 2 cast to ahx.LineStyle. It also keeps its sheet field typed as Codes2.Sheet. The other code has already switched to rv.LineStyle. The readers pass rv.LineStyle.Dashed, the exporters compare GetPageOrder against rv.LineStyle.Default, and EnumTextMapper.FormatLineStyle and ParseLineStyle take and return rv.LineStyle. So this loader is probably the last place still on the old types, and it will no longer line up with the page setup API.

The fix is to retarget two references: the sheet field becomes Spreadsheet3.Sheet and the cast becomes rv.LineStyle. I keep the numeric cast rather than switching to a named member. The sibling reader uses Dashed, but I can't confirm that 2 maps to Dashed, and a bare type swap keeps the stored value exactly as it is. The enum's name is unclear, because it carries page-order values such as Start and Above. I leave that alone.

Whatever builds or assigns the sheet field must accept the new Spreadsheet3.Sheet type, so that still needs a look. A test should load a file with default page setup and check two things: the page order is the same underlying value as before, and the export either omits the order attribute or writes the same text as before.